Each scene video card has a play button and a scene configuration button, but no quick way to open the folder holding that scene's video. Users want a button on the card that opens the folder, so they can reach the generated file without hunting for it.

The card template for scene items is wired up in code by casting its children by index. Children[4] is the play button, hooked to OnPlayVideo, and Children[5] is currently the config button, hooked to SceneConfigButton_Click. The handlers are detached and then reattached each time, so recycled containers don't stack up duplicate subscriptions. A folder button needs its own slot. I'm placing it right after play, which pushes config to Children[6]. The markup for the card has to gain the new button in exactly that position, and an OnOpenVideoFolder handler has to exist. Both of those live outside this snippet and still need a look.

I'm sticking with the existing index-based lookup rather than switching to x:Name or a tag lookup. That keeps it consistent with the neighbouring wiring, but it's fragile. If the XAML order and these indexes disagree, the cast throws, or a handler lands on the wrong button. A test or a manual check should confirm that the folder, play and config buttons each fire their own handler. It should also confirm that recycling a card still leaves exactly one subscription on each.